Callers of InsertMoreCol and InsertMoreRow must always pass a FormInsertDirection, even when they just want a plain insert with no particular direction. This makes simple calls clumsy. Callers should be able to leave the direction out and get the neutral, no-direction behaviour.

Right now both InsertMoreCol and InsertMoreRow take `FormInsertDirection direction` as a required parameter. It sits just before the optional `isUpdateData = true`. So any caller that wants the default update behaviour but has no direction in mind has to spell out a direction anyway. The enum has a `None` member, and that fits as the neutral choice. I'm giving `direction` a default of `FormInsertDirection.None` in both signatures. It already comes right before `isUpdateData`, so C#'s rule that optional parameters must come last still holds. I'm not reordering parameters or adding overloads. Existing positional calls keep working unchanged, and overloads would only repeat the bodies.

What still needs a look is how each method body treats `None`. Any branch that assumes Left/Right or Up/Down must not misbehave when it gets `None`. I also want to find the call sites that pass `None` explicitly and can now drop it. A test should call each method without a direction and check that the resulting rows or columns and data match an explicit `None` call.